Reading weight through myport.dll's read_port can crash the process or corrupt memory. The runtime treats the returned text as memory it may free, but the DLL probably still owns that buffer. Weight reads should return the string reliably, even when repeated, without the host failing.

Right now read_port is declared to return string. The interop marshaller therefore copies the native char* into a managed string and then frees the original pointer with CoTaskMemFree. A plain C export like this most likely returns a static or internally managed buffer. Freeing it is undefined behaviour and can cause heap corruption or intermittent access violations during polling. I could try to make the DLL allocate with CoTaskMemAlloc, but the DLL is outside my control. The simpler fix is to declare the return as IntPtr and copy the text myself with Marshal.PtrToStringAnsi, so nothing frees the buffer.

PtrToStringAnsi returns null for IntPtr.Zero, so a null result from the DLL still ends up in the existing string.IsNullOrEmpty check on rbuf. The port-number parsing via PortName.Substring(3) stays as it is. ANSI matches how the string parameter is marshalled by default. A test should show that many consecutive reads work without crashing, and that a null or empty return is treated as no reading.